The linked-objects reader in the logging readers no longer matches the data-access API it depends on. The gateway factory, the parameter-group tree loader and the link-type enumeration have all been reworked, and related logging code now uses the new shapes. This reader needs to build and behave as its comment says again: linked rows are read inside a transaction, and catalogue structure is read through a separate gateway without one. Many-reference links should still go to the any-references reader.

Right now the method opens two gateways through DatabaseGateway.CreateDefaultGateway, passing openConnection true for the outer one and false for the inner one. The comment above them describes the outer gateway as transactional and the inner one as non-transactional. The factory's parameter is now expressed as whether a transaction is needed, so I am switching to isNeedTransaction: true for dbGateway and isNeedTransaction: false for dbGatewayInner. That matches the comment directly, and I don't have to wonder whether an open connection implied a transaction. I am not reaching for some other factory overload, because the intent is already stated and only the parameter's name and meaning have moved.

GetParameterGroupTree now takes its child-loading mode from ParameterGroupsGateway.IncludeSlaveLinks rather than LoadChildParameterGroupsMode. I'm passing All, the value the old call used, so the tree should still hold every group. That matters because the code that follows calls Single on the root with MasterGroupId 0, and Single throws if that root is missing or duplicated. Whether IncludeSlaveLinks.All really covers the same set as the old All still needs a look in the gateway. In the switch, LinkType.AnyReference becomes LinkType.ManyReferences and still routes to AnyReferencesLinkedObjectsReader. The standard branch stays as it is.

The same migration reaches other files: ObjectVersion becomes LoadVersion on LinkedObjectsReadParameters, and ids are read through Key.Id. A test should load a reference with a many-reference link and check that its linked objects are returned. A second test should check that a reference with a single root group resolves without Single throwing.